The method that turns the exercise-level combo selection into an activity multiplier has an odd name, exerciseLevelFactor_, with a trailing underscore and no verb. It reads like a field, not an action. Give it a clear, conventional name so the calculation code is easier to read and maintain.

Right now exerciseLevelFactor_ maps cbExerciseLevel.SelectedIndex (0–8) to a multiplier from 1 up to 1.9. It leaves the previous value in place for any other index, such as −1. It is called in two places. One is the calculation path, just before resultIn(), so the factor is fresh before any formula runs. The other is the cbExerciseLevel_SelectionChanged handler. The name has a trailing underscore and no verb, so at the call sites it looks like a field access rather than a method that updates state. The trailing underscore is unclear and matches nothing else here.

I'll rename it to setExerciseLevelFactor, a name that says it assigns the factor, and update both call sites. This is a pure rename, and the body and index mapping stay exactly as they are. The method is private, so other files probably don't reference it, but I'll search the project to confirm. No behaviour changes, so the existing results for each exercise level should be the same afterwards. The only check needed is that the build passes.